The consultation form mishandles visits in several ways. Stepping between visits can leave the previous visit's second or third potency and frequency showing when the new visit has none stored. Dates and times can be saved, printed and exported shifted away from the local clock, and loading a visit's time can misbehave in some time zones. When a save fails, the form reports the error but carries on as if it worked: it moves to another visit, or marks the record unchanged. Saving a new visit twice can record it twice. Visits should load, save and print exactly as entered, and a failed save should stop whatever action triggered it.

When a visit loads, Display fills the first remedy's potency and frequency combos and clears them when the column is DBNull. For "Potency 2", "Frequency 2", "Potency 3" and "Frequency 3" it only handles the non-null case. A NULL there leaves cmbPot2, cmbFre2, cmbPot3 or cmbFre3 holding whatever the last visit showed, and the next save writes that stale value into this visit. I am giving each of those four blocks an else branch that empties the combo, so they behave like the first remedy. The comment that records the difference changes to match.

The time handling is the subtle part. Display rebuilds the stored "Time" string as a DateTime dated 1 Jan year 1, with DateTimeKind.Local, and casts it to NSDate. That cast has to convert local time to UTC. At year 1 the conversion can fall out of range in some zones. I am moving the date part to 1 Jan 2000, which is still a dummy date but sits well inside range. In the other direction, casting NSDate back to DateTime probably yields a UTC value. Every ToString("yyyy-MM-dd"), ToString("HH:mm:ss"), ToShortDateString and ToShortTimeString on UcDateCtl1 or DateTimePicker2 then formats UTC, not the clock the user sees. So I am adding ToLocalTime() in the INSERT and UPDATE in SaveVisit, in the printed text, in the summary built with the "Visit" label, and in the DateTime used when writing [Current Patient]. The print code in the companion file gets the same treatment so the whole application agrees. A visit near midnight in a non-UTC zone is the case that exposes the date shifting by a day.

SaveVisit catches every exception, shows a message and returns. It has no return value, so the next/previous handlers, the repertorisation path and BtnSaveVisit_Click all go on to clear RecordChanged, reset IsNewEntry or navigate away, and the user's unsaved edits are lost. I could change SaveVisit to return a bool. A form-level bSaveFailed field, reset at the top of SaveVisit and set in the catch, is less intrusive, because SaveVisit is internal and other callers may exist that I have not yet checked. Each caller here checks the field right after the call and returns early, which keeps the form on the current visit with RecordChanged intact.

The flow around new entries has two further problems. After inserting into [athena active patient], SaveVisit leaves fC.IsNewEntry true, and its comment relies on callers clearing it. The two navigation save paths don't clear it before they navigate, so a second save of the same visit could run the INSERT branch again. I am clearing IsNewEntry inside SaveVisit, after that insert succeeds. The callers that already clear it still do, which is harmless.

The second problem is that navigation calls Display before it updates fC.CurrentID, and never resets IsNewEntry. If anything during Display depends on those values, it sees the old visit. Probably Display itself or a later save does. I am setting IsNewEntry to false and CurrentID first, then calling Display.

Tests should cover several cases. Load a visit with values in potency and frequency 2 and 3, then step to one where they are NULL, and expect empty combos. Save and print a visit timed 23:30 in a zone ahead of UTC, and check the stored date and time match what was entered. Load a stored time with the system zone set both east and west of UTC. Force SaveVisit to throw, then confirm that Next, Previous and Save leave RecordChanged true and stay on the visit. Save a new visit twice and expect one Consultation row and one [athena active patient] row.